In the settings directory form, every rebuild of the item list (for example, after editing a setting) clears the selection, so the user has to reselect the row before activating it or doing anything else. The selected item should stay selected across a list refresh.

FillItems clears lvItems and rebuilds a ListViewItem for each MODULE_SETTING, bolding the one whose ID matches ActiveID. Clearing drops the selection, and nothing restores it. Any operation that ends by calling FillItems, such as EditSetting, leaves nothing selected, so a following Activate has no target. That is why the test has to set Items[0].Selected again after EditSetting. I read SelectedID() before clearing and mark the rebuilt row whose Item.ID matches it. Matching on ID is the right choice rather than on index, because the order or contents of Items may change between refreshes.

If nothing was selected, or the selected item has gone, SelectedID probably returns a value that matches no ID, so nothing gets selected. What it returns in that case still needs a look. The extra reselection line in the test can go. The test should then show that Activate after EditSetting works with the selection carried through the refresh.